The backup worm controller, WormControlYedek, breaks in two ways. First, if the player reverses straight back on the worm's last move (down then up, left then right, and so on) and the probed cell holds no collider, the key handler throws instead of refusing the move. Reversing should always be refused quietly, as it is when the body segment is there. Second, pushing a stone to the right only works when some object named "Engel" happens to exist in the scene. It should depend on the stone being pushed, the same way the left push does.

Each direction handler probes the neighbouring cell with a zero-length Physics2D.Raycast. It enters the blocking branch when the probe hit something or when the last move was the exact opposite direction. Inside that branch it reads hit2D.transform.tag right away. The direction clause lets an empty hit in, so a reversal onto a cell with no collider dereferences a null transform. Normally the neck segment sits in that cell, so the bug hides. It shows up whenever that segment's collider is missing or disabled, and a test can provoke it by disabling the WormMiddle BoxCollider2D.

The fix is to treat an empty hit inside that branch as blocked. I put hit2D.collider == null first in each tag condition, so short-circuiting stops the dereference and the handler returns. I considered dropping the lastMovedDirection clause so an empty cell just counts as free. That would let the worm fold back through its own neck, though, and the clause exists to forbid that. Blocking matches what happens when the body is present. The sibling WormControl needs the same guard. There it reads more cleanly as an early return before AppleHitRayControl, which would otherwise also see the empty hit. All four directions need it: up, right, left, down.

The right-arrow stone push is gated on GameObject.Find("Engel"). That is a global lookup by name, unrelated to the TasEngel object actually hit, and the left push has no such gate. I'll check the stone itself with hit2D.transform.gameObject.GetComponent<Engel>() and then read its sagBos. This also keeps a stone without an Engel component from throwing on the sagBos read. I still need to look at what the surrounding code does when that component is absent, to confirm the move is cancelled rather than half-applied.

The test should load the key-driven scene, disable the WormMiddle collider, and press a sequence with several reversals, such as A, W, S, A, D, S, W. It should then assert that WormMain ends where the non-reversing moves alone would put it, and that nothing logs an error. A separate check for the right push with no object named "Engel" in the scene would pin down the second fix.